Applying a dollar-off promo code whose action is "add to cart" to a rental cart does not give the right result. The discount should be taken off the dearest title first. The subtotal should drop by the discount, and tax should be charged on the discounted total. Promotion-driven lines need to be treated and priced like ordinary rentals so that promo checkout totals are correct.

Right now `RentalShoppingCartItemAction` has `Add` and `Remove` as separate members. `Rental`, `Purchase` and `PURCHASE` are aliases of `Rent` and `Buy`, but these two are not. A promotion's action names its lines `Add` (add to cart) or `Remove` (remove from the kiosk). Code that branches on `Rent` or `Buy` to decide pricing, discount allocation and tax probably sees those lines as neither, so a dollar-off promo is not spread onto the rented titles. I could add `Add` and `Remove` cases to every such branch, but that scatters the rule. Making `Add` an alias of `Rent` and `Remove` an alias of `Buy` states it once, in the enum, and every existing check picks it up.

This has side effects I need to chase. `Update` and `Unit` get new numeric values, so anything that stores or sends these as integers needs a look. Any switch that has both `case Add` and `case Rent` will no longer compile because the labels become duplicates, so those cases need merging. The enum comment should explain the aliasing.

The cart test should pin the whole path. With the promotion set to `DollarOff`/`AddToCart` at 2.50, `ValidateAndUpdatePromoCode` should report a valid cart. Only item 102 should carry a non-zero promotion amount, 2.50. `DiscountAmountUsed` should be 2.50, `SubTotal` 2.48, and `TaxAmount` 2.48 × 0.08. The promo must be cleared in a finally block so the later removal assertions still see undiscounted totals.